When a child node throws during Iterate, the error is silently swallowed. The catch block builds a wrapper exception naming the class and " Iterate" but never raises it. Callers walking the tree therefore get no signal that traversal failed. Iterate should surface these failures as an error.

Right now the catch in Iterate stores the caught exception in `Borland.Delphi.Units.System.fao` and constructs a new Exception from the class name plus " Iterate". It then discards that object and clears `fao`. The constructed exception is a dead expression, so control falls out of the catch and the walk carries on as if nothing happened. PostExecute is skipped for that node, and the finally block still restores Depth. The same pattern appears in many other node classes, so I am fixing all of them the same way rather than only this one.

I keep the existing `fao` store-and-clear bookkeeping and move the construction to the end as a `throw`, after `fao` is reset to null. Throwing before the reset would leave `fao` dangling. The finally block still decrements Depth as the exception unwinds. A test should make a child's Iterate throw. It should then assert that the parent's Iterate raises an exception whose message contains the class name and " Iterate", and that visitor Depth ends back at its starting value. The wrapper does not carry the original as inner exception. Callers that relied on silent continuation probably need a look.